In the form for assigning rights to a role (frmVaiTroGanQuyen), the checkboxes do not behave like checkboxes. Rights a role already holds, and their Thêm/Sửa/Xóa flags, probably do not show as ticked when the form opens. Ticking or unticking with the mouse probably does not carry through to what is saved. An administrator should open a role, see exactly what it has, click to add or remove rights and flags, press Save, and get those rights stored. Today the screen can mislead people about what a role may do.

Load_VaiTroQuyen_List feeds the grid. It returns Chon as a CASE expression that yields 0 or 1, and it returns Them, Sua and Xoa as COALESCEd integers. The grid shows these as checkbox cells. I expect integer-backed checkbox columns are why a stored 1 probably does not show as ticked, and why a mouse click probably does not write a usable value back to the bound row. The current test hides this. It pushes the value 1 straight into the cells with SetCell and never looks at how the rows appear when the form opens.

I see two ways to fix it. One is to configure every checkbox column in the form with true and false values of 1 and 0. The other is to have the query return real booleans: Chon becomes `vq.ID_quyen IS NOT NULL`, and each flag becomes `COALESCE(x, 0) = 1`. I prefer the query. It makes the DataTable match what the grid expects, and it leaves the stored columns as they are. Update_VaiTroQuyen then has to read booleans, so `CInt(dr("Chon")) = 1` becomes `CBool`, and each flag is turned back into 1 or 0 before insert. CBool also still accepts an integer 0 or 1, so a caller that builds its own table with ints keeps working. COALESCE and IS NOT NULL mean none of these cells is ever DBNull. Other callers of Load_VaiTroQuyen_List may compare these columns to 1, and they still need a look.

The test should drive the form the way a user does. It seeds the role with 921 (Them only) and 922 (all three flags), then selects "Quản trị hệ thống" in cmbPhan_he. Next it reads each row's FormattedValue for Chon/Them/Sua/Xoa and asserts that exactly 921 shows "xx--" and 922 shows "xxxx". Then it clicks cells through ClickCell. Clicking 922's Chon unticks it, clicking 931's Chon adds that right, and clicking 931's Sua sets its edit flag. Finally it saves.

After saving, the table should hold 921 with Them 1 and Sua 0, which is unchanged. It should hold 931 with Them 0 and Sua 1. It should not hold 922. That covers keeping a right, removing one, and adding one with a single flag. I cast Them and Sua to integer in the check query so the joined strings compare the same way whatever the driver returns for those columns.